Saving per-size allocation quantities for a shop writes to the database from inside the per-size handling, so a multi-size save can commit several times and may repeat work. Sizes should be saved once, in one transaction, with the style total returned. Unexpected errors should also report their message instead of failing silently.

Right now the save step runs inside the inner block that builds the update text for each size, probably within the per-size loop. That step opens a transaction, calls das.SaveSub with the accumulated sql, commits, and reads the total back through GetBCNUMS. Because sql keeps growing, each later size likely re-runs the earlier statements. That would double-count nums, and it also means a failure on a later size comes after earlier sizes are already committed. I'm moving the save out of the loop: one BeginTransaction/SaveSub/Commit, then one GetBCNUMS read that sets cde.Data. It only runs when sql.Length > 0, so if no size produced a statement, nothing is written and cde.Data is left alone.

Separately, the catch near the end throws away the exception. I'll capture it and set cde.MessageInfo to e.Message alongside Success = false, so callers can see why the save failed.

Tests should check three things. A two-size save runs the total query only once and returns the style total. A validation failure on a later size writes no size at all. An exception's message reaches MessageInfo.